A TypeDescriptionProvider registered on the databinding service under an id is ignored when a typed binding list is requested with that id. The lookup only knows ids from the filter configurations, so registered providers never reach binding lists. A binding list asked for with a registered id should expose that provider's properties.

Today the provider lookup in the databinding internals loads the filter configurations on first use. If FilterConfigurations has no entry for the id, it logs an error. The comment there says an unknown id is an error, not a fallback to the unfiltered provider. An id passed to RegisterTypeDescriptionProvider is probably stored in m_Providers, but that dictionary is never consulted on this path, so the registration has no effect. The fix is to check m_Providers for the id right after the configurations are loaded and, on a hit, return that provider directly. Checking it there, and not making the unknown-id case fall back, keeps the error behaviour for ids that are truly unknown. It also means a registered id wins over a configuration with the same id. I should check that this precedence is what callers expect.

The test registers Part's default provider under a test-only id and requests a typed binding list of Part with that id. It then asserts that GetItemProperties(null) contains "Cost". That proves the registered provider, not the error path, supplied the properties.